In the Orders module, a local variable holding the selected customer IDs is named `CustomerIds` in PascalCase. That looks like a property or type, and it sits right next to the `request.CustomerIds` property. Rename it to follow camelCase local naming so the code reads clearly, with no change in behaviour.

The method collects the IDs of selected `Customers`, including the "All" row's id when that row is selected. It stores them in a local called `CustomerIds`. If that list is null or empty, it shows "Please select at least one customer". Otherwise it copies the list into `request.CustomerIds` and calls `GetOrdersAsync`. Because the local uses PascalCase, the assignment `request.CustomerIds = CustomerIds.ToArray()` reads as if it assigns a property to itself. That is confusing, and it is out of line with C# local naming. This cleanup goes together with other tidying in the module, such as fixing the `HideTootip` spelling and renaming `c` and `allordersOrder`.

I rename the local to `customerIds` at its declaration, in the null/count check, and in the assignment to the request. The request property keeps its name, since other code depends on it. Behaviour is unchanged, so no new test is needed. It is enough that the code compiles and that getting orders still shows the prompt when nothing is selected.